Several career tests set up the state they check by pushing the server's role sync packets straight into the client. A gig counts as taken because the test injected an update-notice-data packet, not because the player accepted it. These tests therefore pass even if the real accept flow never produces the sync. The flows should be exercised end to end, so that the tests would catch a break between the client action and the server's answer. That covers taking a gig from its offer and sending a gift that should raise favorability.

Right now `TakenGig` pushes a `JSONPG_MtoC_RoleSync_UpdateNoticeData` for gig 9200, with a total count of 3 and an end time of 3600. It then steps until `role.sNoticeData` holds the gig. `RunGig` does the same inline for any gig id, with a total count of 10. So neither helper goes through `Notice_AcceptNotice`. The accept test, for its part, only checks that the offer content closes and the feedback frame shows. It never checks that the notice data actually arrived. The gifting test waits for the reply text and never looks at the favorability the gift should bring.

I want `TakenGig` to take the gig the way a player does. It gives the role enough AP, which I set to 2 as the run path already does. It builds the offer screen with `AcceptButton`, clicks it, waits for the content to close, and then asserts that `sNoticeData` contains the gig. The helper says the sync arrives before the offer closes, and the assert depends on that ordering; I'll need to confirm it. `AcceptButton` currently hard-codes 9200 in `SetNoticeID`, so it needs a gig parameter that defaults to 9200. That keeps the existing callers unchanged. `TakenGig` takes the same defaulted parameter, and `RunGig` can simply call `TakenGig(gig)` instead of duplicating the push.

I could keep the push and also assert on the accept path separately. But the point is that the server side, which is probably the test scene's server, should generate these syncs itself. Injected packets hide exactly the gap I'm trying to cover. The fashion tests are moving the same way: they drop their injected suit-reward flags and furniture data and rely on the server's own role sync.

Edge cases follow from this. `TakenGig` uses the `Enforce` accept type, so it doesn't depend on whatever extra condition the other type carries. Setting `iAP` to 2 inside `TakenGig` and again in `RunGig` is redundant but harmless. The accept-button test should also assert that `sNoticeData` contains 9200 after the content closes. The gifting test should assert that `GetFavorabilityValue(9700)` is 10 once the reply shows, because that value comes only from the server's role sync. The gig count and end time that the old pushes set are no longer controlled by the tests. Anything in `RunGig`'s callers that relied on a total count of 10 still needs a look.